This renderer class declares its own nested enums for hardware mode, render mode, meshing mode, ray-traced voxel mode and voxel padding mode. Their members use inconsistent names, some with leading underscores and some in all caps. The rest of the codebase has its own versions of these types, so the renderer's fields don't match what other code expects. The geometry-type tracking field also starts at a member that doesn't fit the project-wide enum. The renderer should use the shared enum definitions so that mode values mean the same thing everywhere. The documented defaults should stay accurate.

Right now the class defines HardwareModeEnum, RenderModeEnum, MeshingModeEnum, RayTracedVoxelModeEnum and RayTracedVoxelPaddingModeEnum as nested types. Its fields default to members like _GPU, PARTICLES, _SURFACE_NETS, CUBE and INTERNAL. The leading underscores on some members are unclear and don't follow any convention used elsewhere. Because the types are nested, code that reads or sets this class's hardware or meshing mode fields has to use this class's copies. The project probably also has namespace-level enums with the same names, and then the nested ones shadow them inside the class. That is the mismatch I want to remove.

My plan is to delete the nested declarations and let the fields resolve to the shared enums in the MudBun namespace. Keeping the nested types and adding conversions would mean two parallel vocabularies. Renaming the nested members in place would also still leave two parallel vocabularies. The defaults move to the shared names: HardwareModeEnum.Gpu, MeshingModeEnum.SurfaceNets and RayTracedVoxelModeEnum.FlatCubes. The XML comments already say GPU and surface nets are the defaults, so those stay true. m_prevRenderGeometryType starts at RenderGeometryTypeEnum.Unknown instead of None. Its comment gets the same wording change, and the intent stays the same: the first real geometry type must always differ from it.

The edge case I need to watch is RenderMode and RayTracedVoxelPaddingMode. I'm leaving both without an explicit initializer, so they take the shared enum's zero value. The old padding default was INTERNAL, which was not the first member of the old enum. I have to check the shared enum's member order. I need to confirm that its zero value really is the default I want for padding and for render mode. If it isn't, I'll set the initializer explicitly rather than let the default change silently. The same care applies to Unknown: it must never equal a geometry type the renderer actually produces.

Other code that names the nested types, such as the renderer type plus HardwareModeEnum or the old member names, has to be updated too. That includes shader keyword mapping, inspectors and serialized data, which still need a look. A test should construct the renderer and check each default field value against the intended shared enum member. It should also check that the first geometry-type comparison reports a change.